Several player-driven test classes each carry their own copy of the helpers that settle the page, wait for a button or a screen line, and click. The copies have already drifted in their failure messages and in whether the frame budget can be set. I want one shared version so every test behaves and reports the same way.

In this test class, Click runs "frames 20". It then steps single frames up to 900 times until Host.FindButton finds the label, asserts the button exists with the screen dump in the message, and runs "click". WaitFor polls Screen() for a line within a frame budget that defaults to 900. Another test class has nearly identical copies. Its WaitFor has no frames parameter and asserts with Assert.Contains, so a failure there reads differently. Keeping the two in sync by hand is the real problem.

I'll move the bodies into a static helper in the shared test utilities file, taking the Host as a parameter. It will use Host.ScreenLines directly, since the per-class Screen() isn't reachable from there. I'll keep thin one-line wrappers in each class so call sites don't change. Shown becomes static and delegates. The behaviour to keep is the 20-frame settle, the 900-frame cap and the screen dump in the failure message.